The Starter accessor class does not compile: its SetVisibleCore and Dispose(bool) shadows are declared as overrides, but there is nothing for them to override. The test accessors need to build so tests can reach these private members on the target.

These accessor methods are thin wrappers. They build a Type array and an argument array, then forward the call to the target through the private object, and the ShadowingAttribute names "SetVisibleCore@1" and "Dispose@1" map them to the target's members. The accessor class probably derives from BaseShadow, as the new SplashScreen_Accessor does, and not from the form it shadows. BaseShadow likely has no virtual SetVisibleCore or Dispose(bool), so `override` is a compile error.

I'll drop `override` and keep them as plain public methods. The sibling accessor file needs the same fix for its Dispose(bool). I'm not using `new` because, as far as I can tell, there is no inherited member to hide. Making base members virtual isn't an option since BaseShadow isn't ours. The attribute names and the typeof(bool) overload selection stay as they are.

A test should confirm the accessors compile. It should also check that calling Dispose(true) and SetVisibleCore(false) through the accessor reaches the target's bool overloads.